The host that composes the survival scene for tests builds the player, the sea, the hook and the HUD by hand, but it leaves the movement settings without any footstep or splash sounds. Code that picks a sound while the player walks on the raft or wades in the water then has nothing to choose from, so the composed scene does not match what the real scene and prefabs hold. The composed world should carry a raft step sound and a water splash sound so movement runs as it does in the game.

Compose currently fills in what the scene and prefab files would hold beyond engine references: the main camera head with its animator, the arms holding the Hand and RodTip tags, the Water-tagged sea collider, the hook and float, and the HUD pieces. The movement settings on the SurvivalInstaller, kept in its private "_movementSettings" field as a MovementControllerSettings, are never touched. Their raft and water sound arrays are probably empty or null, and whatever plays footsteps and splashes indexes into them, so it has nothing to play.

I'll take the settings through the existing Field helper, read its Settings object, and use Set to put a one-clip array into "_raft" and "_water". The clips only need names, "Step" and "Splash", because no audio actually plays here; a named clip is enough to tell which one was picked. I do this next to the other Compose setup, before the sea is built, and add a using for Survival.Controllers so MovementControllerSettings resolves. The alternative of changing the controller to tolerate empty arrays would only hide a difference from the real data, so filling the data is the better fix. One clip per array is also the smallest case, and a random pick from a single clip is deterministic.

The summary comment gains a clause saying the footsteps and splashes are sounds, and I rewrap it. A test should pin down that walking on the raft picks the "Step" clip and moving in water picks "Splash", and that the field names still match the settings, since Set would probably fail if they were renamed.